The gold message text in this window is hidden behind its own backing texture. The texture is drawn at alpha 100 on top of the words, so they come out dimmed or unreadable. The text should sit clearly on top of the panel behind it.

Right now the method positions `text` at the centre of the window, measured with `Font.MeasureString(s)`. It calls `text.Draw(s, Color.Gold)` before it opens the `SpriteBatch` that draws `MessageTexture`. That batch uses `BlendState.NonPremultiplied` in the full-screen branch, and the texture is at alpha 100, so the panel is composited over the words. The comment even says the texture "lands over the text rather than under it". That order is the cause. The fix is to call `text.Draw` after `SpriteBatch.End()`, so the text's own pass runs last and paints on top.

I could fold the text into the same batch instead, but `text` has its own draw pass, so I won't. Moving the call is the smallest change. It keeps both the full-screen and windowed begin paths as they are. The comment needs to be updated to match the new order. Another message panel draws `text.Draw(message, Color.Gold)` before its backing batch in the same way, so it needs the same reordering. A visual check should confirm the gold text is fully opaque over the panel, in both full-screen and windowed mode.